The perk tuning numbers are hardcoded wherever they are used. The industry fuel slowdown, the bake speedup, the cooking fuel rate and the comfort bonus are each literals in their own patch. Balancing means hunting through several files. The values should live in one place so they can be adjusted consistently.

In this file, the industry postfix gives back half of the burned fuel by computing newFuel as fuel minus deltaFuel times 0.5f. deltaFuel is negative, so fuel goes from 10 to 9.5 rather than 9. The bake postfix multiplies the elapsed deltaTime by 1.20f before adding it back to __state. The cooking patch and the comfort patch hold their own literals as well. None of them is named, and nothing signals that they are tuning knobs. I'm adding a central PerkConfig with nested Industry, Cooking and Comfort groups and replacing each literal with its named constant. Plain constants are enough here. Runtime configuration would add loading and syncing work that nobody has asked for.

Behavior must not change. c_fuelBurnRateFactor under Industry has to be 0.5f and c_bakeRateFactor 1.20f, and the same rule holds for Cooking.c_fuelBurnRateFactor (0.5f) and Comfort.c_comfortBoost (3). The re-entrancy reasoning still holds. The inner SetFuel raises fuel above the prior value, so the postfix exits early, but only while the fuel factor stays positive. The s_scaling guard around SetBakeTimer is untouched. A test should pin the worked examples: 10 to 9 fuel ends at 9.5, and a bake timer going from 2.0 to 3.0 ends at 3.2.